The analysis does not behave the same under Mono as on Windows. Grids filled during a run, such as Substitutions, can show one row fewer than the table behind them, and row counts read from the grids cannot be trusted. Also, when a file has no multi-syllabic words, the frequency figures are left at the values from the last run and are reported as if they were current. I want an analysis that reads every row, shows every generated row, and reports zero frequencies when there is nothing to divide by, on both runtimes and across repeated runs.

Today every row count in this part of the form comes from Rows.GetRowCount(DataGridViewElementStates.None). The loops then run 1 To count - 1 from row 0, so the last grid row is skipped on purpose: that row is the new-row placeholder. The Substitutions grid is filled by calling IPAdefsDataSet.Substitutions.Rows.Add() once for each counted deletion or epenthesis, followed by Substitutions.Update(). The four frequencies are only assigned inside guards such as MultiSyllabicWords > 0. The comment there states openly that, if the guard fails, they "keep their earlier values".

I see two problems under Mono. First, I can't rely on GetRowCount with a None state filter meaning "all rows" on every runtime. If it counts differently there, every loop that depends on the minus-one rule reads the wrong number of rows. Rows.Count is the plain count, and it still includes the placeholder while AllowUserToAddRows is on, so the existing "- 1" bounds stay correct. Second, a bound grid that shows only its new row takes the first row added to its empty table as if the user had started a row there. After that it shows one row fewer than its table. That is the missing Substitutions row.

For the count, I switch to Rows.Count everywhere rather than reading the DataTable counts. The loops index grid rows and cells directly, and the minus-one convention runs through many routines. Swapping the source of the count keeps each loop as it is. For the lost row, I turn Substitutions.AllowUserToAddRows off before the adding loop and back on after it. I don't disable it for good, because the user should still be able to add rows by hand. Nothing inside that loop reads a row count, so hiding the placeholder there does not disturb the minus-one arithmetic. The counts that matter here come from Form1.DataGridView1, whose placeholder is untouched.

For the frequencies, I set FreqReduplicatedSyl, FreqHarmonizedConsMultiSyl, FreqHarmonizedVowel and FreqHarmonizedConsMonoSyl to 0 before their guards, and I rewrite the comment to say they are 0 otherwise. That way a second analysis on a file with no multi-syllabic words cannot show the previous file's percentages. Keeping the guards still avoids 0 / 0, which would give NaN.

The same pattern has to go wherever grids are counted or filled. That covers FilterDiphthongs, Syllable_Extractor_2 with DeletionEpenthesis_Substitutions, the secondary substitution list with Rule_List, FillClustersTable with ClustersDataGridView, and the IPA_Defs and syllable counting routines. The form load should hide every grid's new row while the table adapters fill the dataset and show it again afterwards. A small helper that walks the grids on each tab page is the simplest way to do that. The cluster totals and cluster frequencies also need resetting to 0 before they are accumulated, for the same repeated-run reason. The comment that explains the minus-one bound should name Rows.Count instead of GetRowCount.

A test should run the analysis on Mono and on Windows with the same input. It should check that the Substitutions grid shows exactly as many rows as its table, and that this equals the deletion and epenthesis count. It should then run a second analysis on input with no multi-syllabic words and check that the frequencies read 0 and not the first run's values. Finally, it should confirm that each grid still offers its new row once filling has finished.